The Sweep and Burst tabs show a manual Trigger button when the displayed channel's source is MAN, but the button never goes away once it has appeared. If channel 1 is set to a manual source and I then switch to channel 2, which is still on IMM, the Trigger button stays visible. It should show only when the channel currently displayed is on the manual source. Otherwise the screen suggests a manual trigger is available when it is not.

When the form loads a channel's settings into the Sweep tab (from Sweep1 or Sweep2) or the Burst tab (from Burst1 or Burst2), it sets SweepbutTrigger.Visible or BurstbutTrigger.Visible to True inside the "If …Source = "MAN"" block. There is no else branch, so the button is only ever shown, never hidden. A comment on the Sweep1 path even states this. The Sweep and Burst controls are shared between channels, so the button keeps whatever state the last MAN channel left it in. Here the fix is to assign the button's visibility from the comparison itself, so that each refresh both shows and hides it. In the Sweep paths I keep the If block, because it still has to set SweepcobSource.SelectedIndex to 1. Only the visibility line moves out of it. I could add an Else that sets the button to False, but assigning the boolean directly is shorter. It also matches the four places and cannot drift out of step with the condition. I also drop the outdated comment. Whether other handlers, such as the source combo's change event, set this visibility the same way probably needs a look.

A test should connect and turn on Sweep and Burst. It should set channel 1's source index to manual on both tabs, switch TabControl1 to channel 2 (still on IMM), and assert that both trigger buttons are hidden.